Wave files written by the audio file class cannot be read back correctly. Audio is held as one mixed-down value per frame, yet the written header claims the original channel count and sizes the data to match, so stereo sources produce files that players and our own reader misinterpret. At 32 bits the header says integer PCM while the samples are written as floats. Reading 32-bit files also comes out at half the correct amplitude. Written files should be valid mono PCM at every supported depth, and a write followed by a read should reproduce the original samples.

On read, each frame's channels are averaged into one float in m_data, so the object only ever holds mono data. The writer ignores that. It computes bytesMono as m_channels times the bytes per sample, writes m_channels into the fmt chunk, and sizes the RIFF and data chunks from m_numFrames. With two channels the header describes twice the data actually written, and the block align and byte rate are wrong too. The 32-bit branch writes m_data[i] as a raw float even though the format tag written just before is 1, integer PCM. On the read side, 32-bit samples are divided by 4294967296 after the cast to Int32. That maps full scale to ±0.5 instead of ±1.

I'll make the file honestly mono. The channel field becomes a fixed 1, and a frame is one sample of m_bitDepth/8 bytes. Sizes come from m_data.Length, the number of values the loop actually writes, rather than m_numFrames, which probably matches but isn't what drives the output. I could write a float-format header at 32 bits instead, but the reader treats 32-bit data as integer. Keeping tag 1 and writing integers gives a file that round-trips through our own code. The scaling -0.5 + 2147483647.5·x maps -1 to Int32.MinValue and 1 to Int32.MaxValue. On read, dividing by 2147483648 brings values back into [-1, 1].

Samples outside [-1, 1] would overflow the Int32 cast, so whether the data can exceed that range still needs a look. A test should write a stereo-sourced object at 16, 24 and 32 bits. It should check that the header reports one channel, a block align of bytes per sample, and a data size of m_data.Length times that. Then it should read the file back and compare samples within quantisation error, including full-scale values at 32 bits.